GetChangedRatioResults no longer lines up with the filter context type it wraps the order in: it still reaches the order and the ratio-result projection by member names the context no longer exposes. The method needs to build against the context's current members while returning the same changed ratio results, lazily as before.

The method puts the order into a FilterContext2 and then reads RatioResults back through the context. It filters with the lazily cached ChangedEntryFilter and projects each entry through a method on the context. Nothing in the logic is wrong. The context now calls the order Run and the per-result projection CloneResult, so the old Source2 and SelectRatioResult references probably no longer compile. I will rename the three uses and fix the comment that names the projection, so it does not point readers at a member that does not exist. I considered adding aliases on the context to keep the old names. That would leave two names for the same member, so I prefer updating the call site, which matches the other callers being moved to the current API names.

The behaviour has to stay the same. ChangedEntryFilter is still created once and reused. The query stays deferred, so it reflects the order's RatioResults at enumeration time, not at call time. A test should check three things: only changed ratio entries come back, each one goes through CloneResult, and changing RatioResults after the call but before enumeration shows up in the output.